The paragraph editors carry noise that hides what the sub-design master merge actually does. Before each border or font merge they build a fresh `BorderData` or `FontData` and immediately throw it away by assigning a clone over it. Around `SendFill` calls and similar calls, values are cast to types they already have. The code behaves correctly, but this dead work makes the merge logic harder to read and review. Please tidy these editors so the merge steps read plainly, without changing behaviour.

In the sub-design merge of this editor, `b` is declared as a new `BorderData()` and then reassigned straight away to `mData.HrBorder.Clone()`. Later it is set to a new `BorderData()` again and reassigned to `mData.QuoteBorder.Clone()`. The freshly built objects are never read, so they only cost an allocation and make the reader wonder whether their defaults matter. They don't, because the clone replaces the reference entirely. I fold the first pair into a single initialisation from `HrBorder.Clone()` and drop the second throwaway, keeping the reassignment from `QuoteBorder.Clone()`. The colour and `ColorInherit` copy-back that follows stays exactly as it is, so size and style still come from the master and colours stay local.

In the timer handler, `SendFill` receives `(object)_myWork` and `(object)new object()`. I expect the parameter is typed `object`, so those casts are redundant and I remove them. I'd still confirm there is no overload of `SendFill` taking a more specific type, because dropping a cast could then change which overload is picked. `new object()` is already `object`, so that case is trivially safe.

The same pattern appears in the other paragraph editors: Wells, Pagination, and the ones handling `StBorder`/`HeaderBorder` and the single Border/Font merge. There are also casts on `FillData`, `Clone` and `SavePhpSerialized`. Removing the casts on `FillData` and `Clone` assumes those methods already return the concrete type, which the compiler will confirm. In Pagination I also rename the misleading `newHash` to `designFolder`. A test should pin that after the master merge each border keeps the master's widths and styles, along with the sub-design's colours and inherit flags, unchanged from before.